When building the scene, the placeholder "No <slot>" wearables still need an explicit cast to ShWearable, as if the generic kind-creation helper could not return the requested type. The helper should hand back the requested type directly, so callers need no casts and mismatches fail at compile time.

The loop fills nullWearables with one placeholder per WearableType value, calling Kind<ShWearable> with a name like "No" plus the type, the small size, and property pairs for itemName and type. Each result is cast to ShWearable. The cast exists only because Kind is typed to return a base type even though its type argument already says what it builds. I plan to make Kind generic in its return value so that Kind<T> returns T. Once that is done, the cast here is noise and can go.

The Item<ShWearable> calls for cap and vest still carry casts. They probably need the same treatment if Item wraps Kind, but I need to check that separately. I also need to look at every other caller of Kind across the project. Removing the cast does not change runtime behaviour. A compile-level check, plus a test that each nullWearables entry is non-null with the matching type, is enough to pin it down.